The test that reads the client's resource tables through the assemblies' own resource managers misses one table: the file checks' error messages (069) in the shared assembly. A missing or misnamed entry there would go unnoticed until the check fails at run time. That table should be read the same way as the others, and the test should count its entries too.

The test builds an array of resource types: the main window and control panel tables (011), the payment services dashboard (040), presentation (052) and the IvrTech client's Resources class, which it gets by reflection from the IvrTech provider's assembly. For each table it reads every entry and records any that come back missing. It then asserts that nothing is missing and that the read count equals a fixed sum. The file checks' message table in Nordabex.Ums.Shared is not in that array, so its entries are never read through its manager.

I am adding the Errors type from that assembly. I load it with Type.GetType on the assembly-qualified name "Nordabex.Extensions.Resources.Errors, Nordabex.Ums.Shared" and throwOnError set to true. That follows the IvrTech approach of getting the type by name, and it probably is needed because the class is not public. Throwing makes a renamed or missing type fail loudly instead of adding a null. The table should hold 4 entries, so 4 goes onto the expected count. The test then pins down that all four resolve and that the total is exact. I also update the summary comment to name the file checks' messages (069). The separate BrilaTix read stays as it is.